This component's item contents are lost when the world is saved in binary form and loaded again. Every item held in its slots should survive a save and reload. Worlds written in the older format must still load correctly.

The component sets up its parent and property buffer in OnAttach, but it does not override the binary save and load hooks. Its Content slots therefore never get written, and after a reload the container is empty. I want to write each slot in order, from 0 up to Content.Capacity. An empty slot gets written as a null subobject so the slot positions stay aligned on read. On load I fill every slot from the stream in the same order. ItemExt.WriteSubobject already handles a null object, so I pass Content[i].Object or null.

For reading I use ItemExt.ReadItemSubobjectLegacy. I expect it accepts data from older saves as well as new ones, but I still need to check that, and to check whether formatVersion should pick between two paths. The reader depends on Capacity being the same at save and load, so I also need to confirm it is fixed before deserialization runs. A round-trip test should save a container with both full and empty slots, reload it, and check each slot by index.